The gym, ping-pong, fire-fighting and fire-alarm test classes all repeat the same station boilerplate. Each one builds a Station by hand and keeps it in a local or field called `s`. Each one looks up `s.Rooms[...]` and converts room coordinates with `s.At(Gym, x, y)`, passing the scene every time. Each test also ends with its own `Assert.Empty(EngineHost.Exceptions)`. This is noisy, easy to get wrong (a wrong scene, or a forgotten exceptions check), and it buries what each test actually checks. The wanted outcome is shorter tests that still catch engine exceptions every time.

Today every test in the gym class except the punch-bag one starts with `Station s = Station.Build(Gym)`. After that it names the scene over and over: `s.At(Gym, x, y)` for world positions, and `s.Rooms[Gym]` whenever it parents a slot or child to the room. It finishes with `Assert.Empty(EngineHost.Exceptions)`. The ping-pong and fire-fighting classes keep `Station s` as a field so that their helpers can reach it. The fire-alarm class passes `s` into a static `Radar` helper. The same pattern is copied across many files, and the scene constant is repeated on nearly every line.

The root cause is that the base class `GameTest` knows nothing about stations. Each test has to carry its own station reference and its own idea of "the current room". I plan to add a base class, `StationTest`, that these fixtures derive from. It owns the station `s` and offers `Build(params Scene.Type[])`. It exposes `Room` and `At(x, y)`, both of which resolve against the scene the test is working in. I also want the exceptions check to run automatically after each test, probably in teardown, so no test can leave it out. The base class should keep the name `s`. That way `s.Tap`, `s.Drag`, `s.Item` and the `Kit.*(s, …)` calls keep working without edits, and the change stays mostly mechanical.

One alternative is extension methods on `Station`, such as `s.At(x, y)` that defaults to a remembered scene. That removes part of the noise but leaves the per-test local and the repeated exceptions assert. Another is a `Station` instance field that remembers the last scene built. That pushes test-only state into the production helper. A base fixture is the better fit for xUnit, because each test gets a fresh instance, so any state on the fixture stays per-test.

The tricky case is a build with several scenes. One punch-bag test builds Bathroom, ControlRoom, Exterior, Garage and Gym, then selects Gym on the screen. That test does not use `At` or `Room`; it places the bag at absolute coordinates. Ping-pong builds Gym and Hallway, and its `Room` and `At` must still resolve to Gym. So the rule has to be clear. I think `Room` and `At` should follow the first scene passed to `Build`, since each multi-scene call here that uses them lists the main room first. Door setups still pass explicit scenes to `Kit.Door`, and that is fine. I also need to check that `s` is null before `Build` runs and is never shared between tests.

Other files need the same conversion. In the fire-alarm file, `Radar` stops being static, and its `Station.Child` calls become the shorter `Kit.Child(Room, name, x, y)` and `Kit.Child(r, name)` overloads. The fire-fighting file uses `Kit.Particles` and `Kit.Sprite` on `.transform`, not on the component directly. Where `Kit.Child` lacks a float-coordinate overload, or `Kit.Sprite` or `Kit.Particles` cannot take a component, those overloads still need a look and may need adding. The class-level `Station s` fields in the ping-pong and fire-fighting files go away, because the base class now provides `s`.

No test here changes what it asserts. Besides dropping the trailing exceptions assert, every line changes only how a station, room or position is reached. What should be pinned down is that the shared teardown really fails a test when `EngineHost.Exceptions` is not empty. A quick check is to throw from a behaviour on purpose and confirm the test fails. The converted tests, including the multi-scene punch-bag and ping-pong door ones, should still pass unchanged.